The engine test that runs several directory and scripting jobs also checks that `$wd` is "/". That has nothing to do with what the test is for, which is $dir calls and basic script evaluation. The working-path check should move to a test of its own, tied to what the console prompt shows, so a failure there points straight at the prompt.

At the moment one test script sets `$out.id`, `$out.count`, `$out.first`, `$out.label` and `$out.n`, and also `$out.wd = $wd`. It then asserts `Assert.Equal("/", result["wd"])`. `$wd` probably comes from the bundled Globals.js rather than from the $dir surface this test covers. Because the check sits in this test, a failure in the bundled globals would look like a failure of the $dir jobs. It would also hide that the value matters because Program.RunInteractively writes it into the prompt.

I will drop the `$wd` line from the script and its assertion, and keep the other five outputs as they are. In the other engine test file I add a small test that evaluates `$wd` as a string and expects "/", with a comment that ties it to the prompt. That file is already gaining processor tests. The new test should pin down that `$wd` starts at the root on a fresh engine, with nothing else set up.